The video control ignores two of the player's events. A playback failure passes without any message to the operator. An element request raised from the video player never reaches the main form's element-click handling. Both should be handled the way the existing media-opened event already is.

In the init code, ctrlVideo only links `pccVideoPlayer.CustomProperty.OnMediaOpened`. The class already has `VideoPlay_OnMediaFailed`, which shows "Video playback failed.", and `VideoPlay_OnImmediateElement`, which forwards `e.Request` to `frmMain.DoElmClicked`. Neither is subscribed, so both are dead code. The immediate-element handler also declares its argument as `Models.ImmediateElementEventArgs`. The event args type is probably declared under `ViewModels`, so that signature would not match the event when wired. I'll correct it to `ViewModels.ImmediateElementEventArgs`, and check that the event's declared type really lives there.

I'll add two `AddHandler` calls next to the existing `OnMediaOpened` one rather than use a `Handles` clause. `CustomProperty` is reached through the player, and keeping all three subscriptions in one place reads consistently. I still need to confirm that this init code runs only once per control, so the handlers are not attached twice. I also need to confirm that `frmMain` still exposes `DoElmClicked` taking the request's type. A test should fire a media failure and expect the message. It should also raise an immediate-element event and check that `DoElmClicked` receives the same request.